Two test files check that a hovered item's tooltip is fully drawn on the rendered menu. Each repeats the same render-and-compare step inline, and each needs its own menus import just for that. The tooltip check should live once in the shared test helpers so tests can assert it in a single readable line. Render should also stop duplicating the screen-drawing setup it shares with other helpers.

Right now `Play.Render` sets up the graphics device itself. It creates a `RenderTarget2D` at `Screen.Width` by `Screen.Height`, clears it to transparent, and begins a `SpriteBatch` with deferred sorting, alpha blending and point-clamp sampling. It runs the draw calls, resets the render target and reads the pixels back. `Screen.Draw(draw, Color.Transparent)` looks like it does the same job and returns the target. I want Render to delegate to it, dispose the returned target with `using`, and keep only the `GetData` readback. I still need to check that `Screen.Draw` uses the same batch settings and puts the render target back, or the pixel comparisons could shift.

The tooltip assertion sits in two tests today. Each renders `IClickableMenu.drawToolTip` alone, then counts fully opaque tooltip pixels (alpha 255) whose colour differs from the screen. I'll move that into a helper that takes the screen pixels, text and title, so both call sites assert the count is zero in one line. The `StardewValley.Menus` import moves into the helpers file, and the two test files drop theirs.

Semi-transparent pixels are deliberately skipped, since blending over the menu legitimately changes them. The existing Parsnip and Wine tests should still pass unchanged, and that pins down the behaviour.